The administration tests wait for alerts and prompts by capturing the process-wide console. That ties every test to shared global state: output from one app instance or test can be mixed up with another's, and each test has to wrap itself in a capture block. I want these waits to read only the output of the app instance under test, and plain condition polling should not belong to a console-capture helper. The tests also never actually select the administration tab. Opening it should switch tabs for real, and the test should confirm that the page title changes and the choice is remembered in the settings.

Right now the administration tests use `ConsoleCapture` for two different jobs. `ConsoleCapture.Until` polls a predicate, with a description for the failure message, until some UI or data state appears. A `using (var console = new ConsoleCapture())` block, together with `console.WaitForAsync(text)`, waits for an alert or prompt text to show up on the console. The second job depends on grabbing global console output. It is probably the reason those tests carry an extra `using` inside the `AppHarness` scope, and it gets fragile as soon as more than one app instance writes at once.

I think the cleaner split is by source. Predicate polling has nothing to do with the console, so it moves to a small `Poll.Until` with the same shape: a condition plus a description. Waiting for shown text becomes `Poll.ForOutput(app, text)`, scoped to the harness instance, which probably keeps its own record of what the app displayed. With that in place the `using (var console = ...)` lines go away. The `await using` on `AppHarness.StartAsync()` stays as the only scope. I prefer this to keeping `ConsoleCapture` and just fixing its internals, because that name would keep implying the tests depend on the console. The same switch has to happen in the client, project/task and support test files, which use the identical patterns. Whether `ConsoleCapture` can then be deleted outright still needs a look across the rest of the suite.

The call sites mostly carry over one for one. The logout confirmation is worth care. It waits for `Do_you_really_want_to_log_out_` joined with `Environment.NewLine` to the formatted count of untransmitted time entries. So `Poll.ForOutput` must match that combined text the same way the console capture did, or the test will hang until its timeout. The `Task.Delay(500)` and the check that client 10 still exists after answering stay as they are. In the empty team selection failure case, the test still checks that the navigation stack stays on the current page after the message appears.

Separately, `OpenAdministrationAsync` only reads `tabs.Children[2].BindingContext` after login and never makes that tab current. Tests therefore poke at the admin view model while the UI still sits on another tab. I'll set `tabs.CurrentPage = tabs.Children[2]` before returning, so the helper behaves like a user tapping the tab. The helper is shared by every test in the file, so all of them now run with the admin tab actually selected.

That gives the first administration test something new to pin down. After opening, the most recent `TabbedPage` in `app.PagesShown` should carry the `PortableResources.Administration` title. `Settings.LastSelectedTabType` should be `AccountSetting.LastSelectedTabIndexType.Admin`. The title assertion depends on how `PagesShown` records pages, so I need to confirm that a tab switch shows up as a new entry or as an updated title on the last tabbed page. If the app doesn't yet update the title or persist the tab index on `CurrentPage` changes, that needs fixing in the app code rather than in the tests.

A test should show that each existing wait still resolves with the new helpers, without any console capture active. It should also confirm the admin tab is genuinely selected, with the title and the remembered tab type as the evidence. Finally, an expected alert text that never appears should still fail with its description instead of passing silently.